On the role panel's info page, the destiny tip and the description tip fail after the page has been shown a second time. This happens when a player switches to the level tab and then returns to the info tab (issue 78.1). Tapping the destiny button should open the tip with its text, and the line breaks should be real line breaks. Tapping the tip should close it, and the description tip should work the same way. Players rely on these tips to read a destiny's effect.

In the test scene setup, each of the info page's DescModel, LeftTip and AttrTip gets its close button on a "closeBtn" child, added with the standard children, which include its text. The InfoPage looks up its button and text while the tip is off. An inactive child is not searched, so the lookup probably misses them, and the tips break once the page is shown again. I am moving the Button onto the tip's own GameObject, with a Text on the same object as its targetGraphic. That way both are found whether the tip is on or off. Making the child active would not fit, because the tip is hidden by design.

I am extending TheRoleTabsShowOnePageAtATime instead of writing a separate test, because the bug only appears on the second showing of the page. Entering the map now gives the main role the destiny skill "SkillConfig.Destiny_05" so the tip has content. After switching back to tab_0, the test clicks InfoPage/DeBtn and checks that LeftTip is visible. It asserts that the text is exactly "体魄强健。\n气血+60", which pins down that the newline is a real one and not an escaped one. It then clicks LeftTip and checks that it hides. It does the same for DesBtn and DescModel. AttrTip is not exercised here and probably needs a look later.